In the controls example, Filter only shows the wait cursor while the grid loads. Updating the filter history and the title bar runs without it. The whole filter step should show as busy, and the example should also show wait cursors nested inside one another.

Today Filter calls filterBox.UpdateHistoryStrings and sets titleBar.Text before it enters the WaitCursor scope. Only grid.LoadItems runs under the busy cursor. If the history update is slow, the user sees a normal cursor for that part. I want one outer WaitCursor that covers the history update, the title change and the load. Inside it I keep a second WaitCursor around LoadItems only. That gives the sample a real nested use, which a single widened scope would not. The Log call stays outside both scopes, as it is now.

The edge case is the inner scope ending. Disposing the inner WaitCursor must not reset the cursor while the outer one is still open. Only the outer dispose should restore it. I still need to check that WaitCursor counts or saves the previous cursor rather than setting the default. A test should pin this down: the cursor is still busy after the inner dispose, and it is back to the original after the outer one.